The custom radio-button drawing code is cluttered with casts that do nothing: the vertical-centring arithmetic, the text rectangle's left edge, and every lookup of a checked or unchecked image from the radio image list. They make the painting logic harder to read and review. It should read cleanly while drawing exactly as it does now, with the same position, text and image for each state.

The paint routine measures the text into the SizeF `s`. It centres it with `y = ((float)rect.Height - s.Height)/2` and draws into a RectangleF whose left edge is `(float)rect.Left+offsetX`. Then it picks a glyph from `imageListRadio.Images` by `m_State`: indices 4, 5 and 6 when checked, 0, 1 and 2 when not, each wrapped in `(Image)`. None of these casts changes anything. The indexer already yields an Image, so that cast only adds noise. `s.Height` is a float, so the subtraction is done in floating point even without casting `rect.Height`. For the left edge, if `offsetX` is an integer type the sum becomes an integer that the RectangleF constructor widens to float. That gives the same value for pixel-sized coordinates.

I am only dropping the casts. I am not rewriting the state switches as an index offset, which the 4/5/6 versus 0/1/2 pattern invites, because that would change control flow in a cleanup that should stay purely cosmetic. The same tidy-up goes into a sibling file for literal casts to `ShowWindow` and `GetGlobalSpeed`, where constants convert implicitly. There is no new behaviour to test. A visual check of each checked and unchecked state and of the text's vertical placement, including the extra 1 px, should show pixel-identical output.